In the routine that checks which employee codes from EmployeeCodes are present in the device user table, the loop variable has the vague name "str". It should be renamed to something that says what it holds, so the matching and "not present" message read clearly.

The code splits EmployeeCodes on commas and walks each entry against every row of dtuser, comparing it to the "userid" value. It sets result when they match, and on the last row, if result is still false, it appends an "Employee device code … not present in device." line to msg. The entry is held in a variable called str, which says nothing about its meaning. Anyone reading the comparison or the message has to trace back to the split to see that it is an employee device code.

I'll rename it to code. That touches only three places: the foreach declaration, the equality check against enrollment, and the message concatenation. Behaviour stays identical, including the message text. I'm not touching how result is reset between codes or the row-matching logic here, because this is purely a readability rename. I'll run a quick compile to confirm no other reference to str remains in the loop.